When the service starts but the web service cannot be opened, the failure goes unnoticed. Nothing is written to the log, so an operator sees a running service that never answers. The failure should be logged as an error, with the cause.

The service constructor hooks only `DoWork` on `serverWorker` and then calls `RunWorkerAsync`. The worker body ends in a loop that keeps sleeping 10 ms, so in normal operation it never returns. The only way it finishes is when an exception escapes, most likely while opening the web service. A BackgroundWorker does not rethrow that exception. It stores it in `RunWorkerCompletedEventArgs.Error`, and with no `RunWorkerCompleted` handler it is silently lost.

I will attach a `RunWorkerCompleted` handler that writes the error's message through `Logger.WriteMessage` with `EventLogEntryType.Error`. Because completion only happens on failure, the handler reads `e.Error` directly without a null check. That assumption is worth stating in the handler's doc comment. Wrapping the body of `DoWork` in try/catch would also work, but the completion event is the mechanism the worker already provides for this.

The test should start the service under `mono-service` in a setup where it cannot open. It should assert that a line starting with "Error: " appears on standard output within a timeout. It must then kill the process and delete its lock file.